The workbook reading code works but is hard to follow. Its variables have placeholder or misleading names such as `hoge`, `hogef`, `k`, `rowf` and `strList` (which holds a DataTable, not a list). The `captureCell` overloads copy their arguments into extra locals before using them. There are pointless `ToString()` calls on values that are already strings, and some locals are never used. Anyone maintaining or reviewing this code has to decode it line by line. I want it readable, with names that say what each value means. Results for callers must stay exactly the same.

The shared-string resolution loop uses a flag named `k` to stop after the first matching `si` row. It builds rich-text runs into a string named `hoge`. The row and column are the same in these `captureCell` overloads, yet three of them declare `ColumnAddress` and `RowAddress`, assign them from the parameters, and then compare `Rows_Id` against `(RowAddress).ToString()`. The two `captureArea` range methods build their result in `strList`. The scanning version tracks state with `rowf` and with two different meanings of `hogef`. With the column-name flag, `hogef` means "every cell in this row is filled, so it is the header". Without the flag, it means "a filled row has been seen". Reading that code means keeping both meanings apart in my head. None of this is a bug, but it hides the logic that the existing comments describe.

The plan is to rename things, not to restructure. `k` becomes `searching`, `hoge` becomes `text`, `strList` becomes `table`, and `rowf` becomes `headerRead`. The two uses of `hogef` get separate names: `allFilled` in the header check and `filledSeen` in the no-flag scan. The comment that mentions `hogef` has to follow the rename, or it points at nothing. I am not rewriting the nested loops or the `loopf` logic. The comments already describe their behaviour precisely (an all-empty row ends the scan, leading empty rows are skipped), and a structural rewrite would risk changing that behaviour for little gain.

In the `captureCell` overloads I use the parameters directly. The string/string overload compares against `rowAddress` as it is. The int overloads call `ToString()` once on the integer. The int/int overload keeps a single `columnAddress` local, because the column letter really is computed there by `number2alphabet`. The same redundant `(rowAddress).ToString()` in the existence check, and in the earlier overload near the `Rows_Id` text-comparison comment, become plain comparisons. In `captureArea(areaName, ...)`, the `dt` that is allocated and then overwritten goes away, and the method returns the call directly. `"" + sheet_Name + "!"` loses its empty prefix. In the numeric check, `num2 = Convert.ToDecimal(str)` runs only after `TryParse` has already succeeded, and its value is never read, so I drop it.

One edge case needs thought. Calling `ToString()` on a null string throws. So if a null `rowAddress` reached the row loop in the string overloads, the current code would throw, while a plain `==` comparison just fails to match and the method returns "" or false. Callers probably never pass null there, but I should check the call sites before calling the change purely cosmetic. Everything else here is an identity transformation: the same comparisons, the same column lookups, and the same exception paths for duplicate column names and out-of-range rows.

The dialog class in the menu sample has the same kind of noise: a property with a hand-written backing field named `p`. An auto-property `valuestr { get; set; }` behaves identically. It still defaults to null, which the existing comment relies on when the dialog is closed without setting it. The other files touched in this tidy-up still need a look for the same patterns, but each should stay behaviour-neutral.

Tests should lock in current outputs before and after. For shared strings, a plain `si` resolves to its text, and a rich-text `si` concatenates its runs ("ab" plus "cd" giving "abcd"). Each `captureCell` overload should return the same value for in-range cells, and "" for a column past the table or a row past the last filled one. `captureArea` with start and end cells should work both with and without `columnNameFlag`, using the documented B2:D5 example. The scanning variant should reproduce the documented B:C example: names id and name, and only row 3 returned. A defined name given with a quoted sheet prefix and one given without it should both reduce to the same range.